The garage never saves the selected car's stats. Whatever a player buys or selects, the game has no record of that car's max speed, battery, recuperation, insane mode or line change speed. The stat values also seem to come from the car currently on screen rather than the car they are asked for.

Separately, browsing to a car whose select/paint button or buy button is hidden can fail while the button label is being updated.

The garage should store the stats of the selected car, using that car's own upgrade levels, even while another car is being shown. Label updates should work when those buttons are hidden.

`SaveCarValues` exists but its body is empty, so nothing is ever written for the gameplay side to read. `GetValue(carId, name)` picks the right car's array, for example `cars[carId].battery`. It then indexes that array with `GetLevel(-1, name)` instead of the car it was given, and the on/off checks for recuperation and insane mode do the same. So a request for car 0's stats while car 1 is on screen can return car 0's numbers at car 1's upgrade level. The comment in `GetLevel` even says the level is always read for the shown car, whatever ID is passed. That is exactly the behaviour I don't want here.

I'll make `GetValue` pass its own `carId` to every `GetLevel` call. I'll also remove that comment from `GetLevel`, because it describes the old reliance on the shown car. I still need to read the top of `GetLevel` for anything that maps -1, or any ID, back to `nowCar`. If something there overrides the argument, the per-car PlayerPrefs key `"ShopLevel" + name + carId` would still read the wrong car.

`SaveCarValues` will read `CarSelected` and write five floats: `CarStatsMaxSpeed`, `CarStatsBattery`, `CarStatsRecuperation`, `CarStatsInsaneMode` and `CarStatsLineChangeSpeed`. It uses `GetValue` so the on/off upgrades keep their -1 "not active" value. I'm keying on the selected car, not `nowCar`, because the saved stats must be the ones the player will drive. Browsing should not change them. The callers that buy an upgrade or a car, or change the selection, need a look to confirm they call this method afterwards.

The label fix is separate. `buyCarButton` is deactivated before its text is set, and the paint/select button can be hidden too. Plain `GetComponentInChildren<Text>()` skips inactive objects, so it can return null and the `.text` assignment throws. Passing `true` so inactive children are included fixes all three lookups.

Tests should check several things:
- After buying battery and insane mode on car 0, the saved battery and insane mode floats match those levels.
- After browsing to another car, the saved values still belong to car 0.
- Buying a second car switches the saved stats to that car, with insane mode at -1.
- The hidden select button still gets its "SELECT" label, and no errors are logged.